The cat behaviour class is hard to read and maintain. Its audio clips are picked by bare slot numbers, one state in the wand-play state machine uses the magic number 39321, a frame-to-seconds factor is written as the unexplained literal 0.016666668f, and several fields and locals have misleading names (the grace timer, the shake-power total, the jump mover, a list that can also hold hated cats). There are also unused locals and redundant casts. I want the code made self-explanatory and free of compiler warnings, with no change to how cats behave or which sounds they play.

Today every sound is played through nekoAudio with a raw index: 0 when the cat notices the wand, 2 when it grabs it, 3 for failures and tap reactions, 4 for threat and 6 for playful loops. Nothing near those call sites says what the numbers mean, so a reader has to guess, and a misplaced digit would be a silent bug. I want each access to go through the named audio slots (Audio.notice, Audio.catch_, Audio.fail, Audio.threat, Audio.playful) cast to int. The one thing I must check is that these names resolve to exactly 0, 2, 3, 4 and 6; if any value differs, the wrong clip plays or the index goes out of range.

The foxtail state machine ends its play session in case 39321, which reads like an arbitrary count. Writing it as 0x9999 is the same integer and makes it obvious it is a sentinel, so I change every assignment to m_Cond and the case label together; missing one would leave a state that is never reached. Likewise 0.016666668f becomes 1.0f / 60.0f, which the compiler folds to the same float and which matches the comment about waits given in 60 fps frames. The random row pick for move.end.y uses a literal upper bound of 3; I replace it with MOVE_POINT_NUM_Y, but only after confirming that constant is 3 and matches the length of MOVE_Y, since Random.Range's upper bound is exclusive and any other value would change which rows are chosen.

The names mislead. m_IsAreaTime is not a flag but a countdown that keeps isHitHead true for a while after the cat leaves the area, so m_OutOfAreaGraceTime says what it is. m_ShakePowerAbe accumulates per-frame shake power that is divided by m_ShakeCountTotal later, so it is a sum, not an average. tempJyara is the wand preference. The list filled by either GetLoveCats or GetHateCats is not only love cats, so partnerCats fits, and the loop index named loveCat becomes a plain c. m_fJumpMove has a float prefix on a JumpMove object; m_JumpMove drops it.

That last rename is the riskiest: m_fJumpMove is a public field on a MonoBehaviour, so if JumpMove is serializable, any values stored in scenes or prefabs under the old name would be dropped. I still need to look at how JumpMove is declared and whether anything outside this class, or any asset, refers to the field by name. The private renames have no such exposure.

The rest is noise the compiler already complains about: calcRot, moveY and the two unused hit locals are assigned but never read, the (Vector2) cast on end - start and the (float) cast around a float division add nothing, and the ternary returning true : false collapses to the comparison itself. Removing the moveY writes is safe because the later upper/middle/lower switch must read move.end or move.flap directly; I will confirm that before deleting. The comment pointing out the one unguarded threat Play call only described a slot number, so it goes with the number.

Since the goal is zero behaviour change, a test should pin down that each event still triggers the same clip index, that a session ending through low shake power or leaving the area still reaches the terminal state and resets m_PlayInterval, that the animation change wait equals the frame count divided by 60 in seconds, that the averaged shake power compares against GetFoxtailShakePower as before, and that the vertical move target still only takes the first three MOVE_Y entries.